The client code still refers to the shared client and server helpers through the old names CarpaClientCommon, CarpaClientCommon.Common and CarpaServerCommon.Proxy. Those helpers now belong under CarpaClient, CarpaClient.Common and CarpaServer.Common.Proxy. This year-end closing form needs to use the new names, both in its using directives and in its fully qualified calls for logging and right checks. Until it does, it stays tied to the old layout, and the rename cannot be finished.

Today the year-end form imports CarpaClientCommon, CarpaClientCommon.Common and CarpaServerCommon.Proxy. It also spells out fully qualified calls. FormLoad writes the "年结存"/"执行" log through CarpaClientCommon.Common.BusinessComm.WriteLog. The profit-and-loss transfer checks right 1412 with CarpaClientCommon.Common.LimitUtils.Limit. The voucher audit path, under SysCon.GetSysCon(74), checks right 1411 with LimitUtils.GetPower. Because these names are fully qualified, fixing the usings alone is not enough: each qualified call must be rewritten too, or it will still point at the old namespace. This is a mechanical rename. The right numbers, the OperatorLimit arguments and the error messages stay exactly as they are. The class already lives in CarpaClient.Base, so CarpaClient.Common should resolve as before.

I am leaving using CarpaServerCommon.Proxy.Base alone here. Whether it also moves needs a check against where that namespace ends up. The other files in this sweep rewrite the same patterns, such as BusinessComm.WriteLog, LimitUtils, SysCon and UserInfo, and they keep a few other old namespaces, CarpaClientCommon.CommonPages for example. So I will only touch the three that are moving. A clean build is the real test. Beyond that, a check that year-end still logs on load and still blocks users without right 1412 or 1411 would confirm that nothing changed in behaviour.